The cross-section band class for "Boundary by Layer" spreads its plotting members across three interfaces: IMultiPlotting, IXsectPlottingText and IPlotBasic. Some core members, such as makeString, breakString and drawTheDataNow, are not bound to any of them. Code that holds a band as IMultiPlotting therefore cannot reach everything it needs, and every band type has to satisfy a different mix of contracts. I want this class, like the other band classes, to meet one complete IMultiPlotting contract. Members that contract does not define should stay ordinary public methods.

Right now clsXsectPlotBdyByLay7 splits its members across three interfaces. FID, makeFormString, drawingID, CurrentUsage, dateTimeofEdit, bandLocation, setUpClone, createPlotLists and returnMaxMinValsScaled implement IPlotBasic. The list, usage and section members implement IXsectPlottingText: addSUrfaceToList, layerUsed, surfaceUsed, passInSectionClasses, setUpData, returnLayers, addXsectData, storeOldSettings, settingshavechanged and the localSettings overload of returnOffsets. Only a few members point at IMultiPlotting, among them passInSurface, adjustOffsets, gatherProfileAndLevelDataDRIVEWAYS and the commonSettings overload of returnOffsets. makeString, breakString and drawTheDataNow are plain public members. A caller holding an IMultiPlotting reference cannot serialise, restore or draw the band without casting to the concrete class.

IMultiPlotting is now one flat interface. It carries the band properties, the list and usage queries, makeString and breakString, drawTheDataNow, passInSectionClasses, returnLayers and the rest. So I retarget every Implements clause in this class to IMultiPlotting, and I bind makeString, breakString and drawTheDataNow to it. Their bodies do not change. The positional "|" format, with FID in field 0, stays exactly as it is, and FID still returns "sectionPlotBdyByLay7".

The new interface has no passInSurface or adjustOffsets, so those two lose their Implements clause and become ordinary public methods. passInSurface keeps its copy semantics through VB6.CopyArray. storeOldSettings and settingshavechanged lose theirs too. This class therefore no longer needs IXsectPlottingText or IPlotBasic. I could keep those interfaces and list them beside IMultiPlotting. But then each band class would go on carrying a patchwork of contracts. The other band classes, such as clsObjProfileExist2 and clsfrmProfVehicleEnvelope, are moving onto the single interface as well, so this one should match them.

Two members need care. Both returnOffsets overloads will map to IMultiPlotting.returnOffsets, so the interface probably declares both signatures; I need to confirm that against the full interface file. The class declaration also needs its Implements list reduced to IMultiPlotting, and I still need to check that line. Then there are the callers. Anything that casts this object to IXsectPlottingText or IPlotBasic, or that calls passInSurface, adjustOffsets, storeOldSettings or settingshavechanged through an interface reference, would stop compiling or change behaviour. I need to search for those casts and calls and point them at the concrete type or at IMultiPlotting. Many members here are empty stubs, such as layerUsed, surfaceUsed, returnLayers and addXsectData. They keep returning their default values, and that is unchanged.

The compiler will flag any interface member I have not implemented. The interface also lists members like plotTopBand, plotMidBand, isActive and a run of imultiFunctionN entries. So I need to check that this class already provides each of them with a matching Implements clause, or add empty ones. Otherwise the class will not build.

A test should work through an IMultiPlotting reference only. It should call makeString, feed the result to breakString on a fresh instance, and check that the layer, surfaces, description and drawing ID come back the same. It should check that FID is "sectionPlotBdyByLay7". It should check that addSUrfaceToList, called through the interface, adds a trimmed, upper-cased key only once. It should also confirm that passInSurface, called directly on the class, still takes a copy, so a later change to the caller's array does not reach the object.